When an analog input (ADC) daughter's telegram arrives before the mother telegram that reports the daughter, the daughter is quietly added to the board's list and DaughterConnected is never raised for it. Listeners, such as the log ("…-ADC found"), then miss it. The ADC daughter should be announced exactly once, whichever telegram comes first, just as a digital input daughter is.

Today ADC11Daughter_Inputs looks up the AnalogInputsDaughter with FindDaughter. If the daughter is missing, it builds one outside the lock. Under the DaughtersList lock it adds that daughter only if it is still absent, and it disposes the new one if another thread won the race. The path never raises DaughterConnected. When the mother telegram then arrives with the ADC bit set, the daughter probably already counts as present, so no event fires at all. The comment I'm replacing describes only the race handling and says nothing about connecting the daughter. The digital input daughter path already goes through OnDaughterConnected, so the simplest fix is to reuse it: FindDaughter(AnalogInputsID) ?? OnDaughterConnected(AnalogInputsID), cast to AnalogInputsDaughter. This drops the hand-rolled create, lock and dispose dance. I still need to check that OnDaughterConnected does the lock and find-or-add itself, so that a mother telegram racing the ADC telegram cannot create two daughters or raise two events. It also has to return the instance for the cast.

The test should start AsyncReceiveInputs on a mother board. It keeps sending an ADC telegram (source 3) until FindDaughter finds the analog daughter, then sends the mother telegram with the ADC bit (1 << 5). It then asserts that DaughterConnected fired exactly once, with "01A2-ADC".